Screens have no ready-made notice dialog. This is the kind of dialog that shows an icon next to a title, a short message and a row of choice buttons, and closes when the player picks a choice or clicks outside it. Each screen that needs one builds its own layout. A shared layout helper for it is wanted so these notices look and behave the same everywhere.

Layouts already has several dialog helpers. Dialog takes a title, content and a close action. adnk takes a title, an icon and a body. Menu and adnl both forward to Dialog. None of them lays out a row of buttons or lets a click outside dismiss the dialog. The new button type li carries a label, an optional detail line, a style and an action, and it turns itself into a DialogButton through ToButton. So the helper only has to arrange things: a Row holding the icon and Title, Body for the message, and a Row of Button calls. The whole thing goes inside Framed with onDismiss, so a click outside closes it.

I pass onDismiss into every Button along with the button's own action. The goal is that picking any choice also closes the notice and no caller has to remember to do it. That relies on Button running both actions, which I still need to confirm. A test should check a few things: that a button's action fires and the dialog closes, that a click outside calls onDismiss, and that a button with an empty Detail shows a single-line label.